On the first-run start flow, a player who declines the EULA is asked whether to leave the game. If they cancel, they should stay on the EULA screen. Later popups in the same run, such as the name confirmation, should then appear normally with their own buttons. Today that path is not covered, and a popup that follows a cancelled one can misbehave. This matters because a stray decline should not break account setup.

The popup is reused between configurations. On deactivation, DoDeActivate purges the old content, and the next configuration brings its own content and buttons. What it does not do is stop m_popupTween. When the leave-game popup is cancelled, its fade-out can't run on the now-hidden popup, so the tween probably stays enabled. It then likely acts on the next configuration, leaving the name-confirmation popup hidden or wrong. I'll disable m_popupTween in DoDeActivate. That is simpler than letting the fade finish, which seems impossible once the popup is hidden, and simpler than resetting the tween when the next popup activates.

The start-flow test should decline at the EULA by clicking BtnReject. It should wait for a popup, check that the Header reads LEAVE_GAME, and click the first PopupButton, which I expect to be the cancel. Then it should wait for the popup to clear and assert the current screen is still Eula before accepting. Later in the run, the name-confirmation popup should show its message and its button label should read OK. That label check shows the second popup came up with its own buttons rather than the stale cancel.

To reproduce this by hand in the host, tap needs to reach a button other than the first one named PopupButton. So I'll give tap an optional n that picks the n-th active object of that name, in creation order. I'll also update the help text to match.